When the token endpoint answers with an error instead of a token, `MSTeamsService.GetToken` hands back a slice of the raw reply as if it were an access token. Callers then fail later in confusing ways. A reply without a token should fail right away. A test should cover this case.

Today `GetToken` finds the token by string search. It takes everything after the literal `access_token":"` and then drops the last two characters. This assumes the field comes last and is followed only by a quote and a brace. If the key is missing, `IndexOf` returns -1, so the substring starts at offset 14. Whatever is left of an error reply is returned as a token. The method also blocks on `.Result` inside an async method, and it never disposes the `HttpClient` it creates. I plan to parse the reply with `JsonDocument` and read `access_token` through `GetProperty`. That finds the field wherever it stands, and when it is absent it throws `KeyNotFoundException` instead of returning junk. I will await the calls properly and dispose the client. I will also add `using` to the clients and responses in the email service.

For the test, I build a configuration on top of the app's configuration. It overrides `MSGraphSettings:Instance` to point at a StandIns drive path. That path probably answers an untokened POST with a JSON error reply, although I still need to confirm what it returns for the `/{tenant}/oauth2/token` suffix. The test asserts that `GetToken` throws `KeyNotFoundException`. A reply that is not JSON at all would throw a `JsonException` instead.